Removing several selected bodies from the filter list view can fail or skip items. Also, when a body cannot be added to the filter list, it is still tracked as selected. Removing a multi-selection should remove every selected item reliably, and only bodies that were truly added should be tracked.

In the removal path, the code loops directly over bodyListView.SelectedItems and disposes each item's Tag (the PickedEntRestoreData built in SetToFilterList) together with the item. Removing items changes that live selection collection while the loop is still running. That probably causes an invalid-enumeration exception or skipped entries. I'll first copy the selected items into a List<UltraListViewItem> and then loop over the copy. I prefer this to a reverse index loop because the loop body does not need to change at all.

In the add path, isadded is set to true no matter what SetToFilterList returns, and the node always goes into m_SelectedBodies. If restore data could not be built, the item's Tag is null. I'll make isadded depend on listViewItem.Tag != null and add to m_SelectedBodies only in that case. I still need to check whether SetToFilterList can ever return null itself.

Tests should cover two cases. Removing a multi-selection should clear every selected item. A body whose Tag ends up null should never appear in m_SelectedBodies.